When a JS-backed socket for a namespace is removed and a new socket with the same namespace is created afterwards, the page-side socket can later be deleted unexpectedly, because cleanup from the old wrapper fires again. Removing a socket should delete its page counterpart exactly once and never affect a newer socket reusing that namespace.

Right now the adaptor's disconnect-all loop and the per-namespace removal each call GC.SuppressFinalize on the wrapper and then ExternalCall("DeleteSocket", ...) themselves. The JSSocketWrapper finalizer also calls DeleteSocket with its Namespace. The ordering here is suspect: the finalizer is suppressed only from outside the class, before the delete, and in two separate copies. If that suppression ever fails to happen, the old wrapper's finalizer later sends DeleteSocket for a namespace that a fresh socket may now own, which kills the new page socket. That is the failure I want to rule out.

I'll put the delete and the suppression together in one internal Delete method on JSSocketWrapper. It calls DeleteSocket first and then GC.SuppressFinalize(this). Both adaptor paths then call socket.Delete() instead of duplicating the logic, and the finalizer stays as the fallback for wrappers that are never explicitly deleted.

A test should remove a namespace, create a new socket under the same name, force finalization, and check that DeleteSocket was sent once for the old socket and not again afterwards.